When a tool update changes a kit's parent/child makeup, those changes are not in the change logs that the tool-update logging returns. They are computed and then thrown away. Also, when an issued kit is updated, each child's issued-tool log is built against the parent's previous issued record. That record carries the parent's tool id and quantity rather than the child's, so the child's log is wrong. Kit parent/child changes should show up in the returned logs, and each child's issued log should be compared with a previous record that describes that child.

Right now the method works out `updatedKitTools`, which is an empty array if the tool is being deactivated and otherwise `update.KitTools`. It then calls `ToolParentChildChangeLogger.LogChanges` and ignores the list that call returns. Whatever kit parent/child logs get built never reach `logs`. The comment next to the call even says so. The fix is to add the returned list to `logs`, as the rest of the method does with `AddRange`. I should check that `LogChanges` does not also save its own logs somewhere else, because then returning them here could record them twice.

The second problem is in the issued-kit recursion. For each child, the code builds `issuedUpdate2` for one unit and passes `prevIssued` (the parent's previous issued record) as the child's previous record. Inside `CreateIssuedToolLogs`, a previous record with the parent's `ToolId`, `LoggingToolId`, `IssueBehavior` and quantity would give wrong before-values for the child. I will not try to look up each child's real stored issued record, since that would mean another query for every child. Instead I will build a child record from the parent's. It takes `childId` for both ids and `childTool.IssueBehavior`. It copies employee, location, generic, work order and in-transit from `prevIssued`, uses `info.LogTime` as the issued time, and sets quantity to 1, which matches how the child update is modelled. When `prevIssued` is null it stays null.

Tests should check two things. First, kit parent/child change logs come back from the method, both when the tool is deactivated and when it is not. Second, a child's issued log shows the child's id and a quantity of 1 as the previous state, not the parent's values. Nested kits should also be covered, since the recursion passes the child's built record down another level.